The stability rules theory in the world tests has many cases that only repeat thresholds other piece types already cover. It should be trimmed to one representative case per distinct rule, keeping the suite lean like the other test files being pruned.

Stability_ByPieceType_CountsSupportAroundOrBelow currently runs through every build type. Several of them duplicate others. Roof flips from unstable to stable between 2 and 3 supports, exactly like Floor. Pole flips between 0 and 1, exactly like Wall. FarmFence and Null are stable at 0, just as Stairs is. Foundation has its own 0/1 boundary and should stay. The repeats add runtime and noise, and they pin nothing new as long as those types probably share the same branch in the stability code. That sharing still needs a look before I drop them.

I will keep Foundation at 0 and 1, Floor at 2 and 3, Wall at 0 and 1, and Stairs at 0. Each kept pair sits on both sides of its threshold, so the rule's boundary is still pinned. Stairs keeps the "always stable" case. I am not adding a separate test for the dropped types. The test body and the method signature stay as they are.